The test scene built for the shop and talent tests does not start in the state the real game does. The talent buy button is visible from the start and is not wired to the game statistics or the talent bonus damage label. The foxit and mineral purchase ticks and the store's buy-null button start visible. Each unit's buy control is a separate object that stays tappable even while the unit's row is hidden. Tests therefore cannot check when these things appear. The scene should match the game's initial visibility and wiring.

Today the scene builder adds TalantBuy on "Button_Buy_Talant" late, after the panels, as an ordinary active object. Game_Statistic never gets a reference to it, and its Text_TalantBonusDamage is never set. The Galka_Fox_* and Galka_Min_* ticks, and store.Button_Buy_Null, keep whatever state they are created in. So a test cannot show that a cancelled purchase leaves them hidden, or that only the bought tick appears. For units, I fill a BuyUnitClick on a separate "Buy_Unit_N" object. That object stays tappable even when the Units row is hidden for lack of gold.

I'll create the talent button before Fill(gs), passing false to Add, which probably means it starts inactive. I'll assign it to gs.BuyTalantButton so the fill sees it. After that I'll hand it gs.Text_TalantBonusDamage and fill it. The button is then reachable through Game_Statistic, so the talent test can use gs.BuyTalantButton instead of searching with FindAll, and can assert it is hidden after a restart. After Fill(gs) I'll set all ten ticks inactive, and after Fill(store) I'll hide Button_Buy_Null. For units I'll put BuyUnitClick straight on unit.gameObject. The buy control then shares the row's visibility, which is simpler and more faithful than keeping a separate object in sync.

Tests should pin down a few things. A unit tap right after gaining gold does nothing. The same tap works once about a second has passed and the gold check shows the row. A cancelled foxit or mineral purchase leaves its tick and Button_Buy_Null hidden. A successful purchase shows only its own tick. The talent bonus label reads "Talent damage bonus: +5%" after a buy.